The test helper that answers message boxes doesn't always press the button the test asks for. When no button's DialogResult matches the requested answer, it clicks the first button. Security tests that answer Yes/No or OK/Cancel prompts then take the wrong path. The helper needs to press the requested button.

Today, when the helper sees a message box form, it records the text and reads the private "buttons" array by reflection. It drops null entries and clicks the first button whose DialogResult equals Answer, or the first live button if none does. That fallback is silent. When the runtime's message box buttons don't carry a DialogResult, probably the case under Mono, every answer ends up clicking the first button. A test asking for No on a Yes/No prompt would then press Yes.

I'll keep the DialogResult comparison as the first test and add a second match on the button's caption. I strip the "&" mnemonic marker and compare the caption with Answer.ToString, so "&Yes" matches DialogResult.Yes and "OK" matches OK. The live.First fallback stays for boxes where neither matches. Matching by caption assumes English captions, but the DialogResult check still covers runtimes that set it. A test should answer No or Cancel on a two-button prompt and check that the non-default path ran.